With per-track volume enabled, deleting the playlist entry that is currently playing corrupts another track's volume. This happens when the playing file is removed, whether it is a missing file or one chosen for deletion. When playback then closes, the current volume is saved onto whichever entry now has the old index. Remaining entries should keep their own saved volume.

When the playing entry is removed from the playlist, the code either moves the selection to index 0 and then calls MediaClose, or calls MediaRelease and then sets the selection to the old position. Closing appears to write the current volume back into the playlist at pfd.ListNumb. The other file's condition shows this happens only when the list is non-empty, the index is below Count and the volume mode is not DEFAULT. Because pfd.ListNumb still holds the deleted entry's index, the write lands on the entry that has shifted into that slot. That entry, e.g. bravo, ends up with the volume the deleted track was playing at.

I'll set pfd.ListNumb to -1 just before each close or release on these "playing item is gone" paths: the empty-playing case, the forced jump to index 0, and both branches where Count3 is missing or mismatched in ListIndex. The write-back guard also needs a lower bound so -1 is skipped. Remapping the index is not an option because the entry no longer exists. A test should use SEPARATE volume: play delta, then change the volume and delete delta through both menu paths, b07 with the file deleted and b08 with the dialog. It should assert CLOSED and that bravo's VOLM stays "800".